The 1000-row UI tests can fail before the link check has actually finished. The shared check helper always waits the same fixed time for the "チェック完了" summary. Large-run tests need a longer wait, and every other test should keep its current limit.

Ui.Check sets TimeoutPeriod through reflection, clicks btnStart and then calls Until to wait for lblErrorNumber to start with "チェック完了". It never passes a limit to Until, so every caller gets Until's default. A 1000-row run, where every row shares one timeout and they all finish together, needs more time than that. When the default runs out, the test fails even though the screen is working. I plan to add an optional seconds parameter to Check, default it to 30, and pass it through to Until. I chose 30 because I take it to be Until's own default; I still need to confirm that, so that existing callers keep behaving the same.

I considered raising the shared limit for everyone. I don't want to, because then a hung small test would sit much longer before it fails. So only the ManyRowsFinishingTogetherAllGetTheirResult tests and the 1000-row file and Edge tests pass 90. Their assertions on the summary text and the empty Result cells stay as they are. That way a longer wait does not hide rows that never get a result.